Reading the free text back from a data-entry tree node sometimes returns wrong text. The first two characters get cut off when the node text does not begin with the answer label. This happens when keys are shown and the text starts with the bracketed key, or when the label is only a partial-word prefix of a longer label. The extracted text should match exactly what the user typed.

Today the method strips `answerNodeText` whenever `node.Text` starts with it, case-insensitively, then trims. It then always returns `nodeText.Substring(2)`, on the assumption that a " :" separator is left at the front. That only holds when the label really was removed and followed by " : ". A label like "Pain" also matches "Painful : x", so the wrong prefix is stripped. With `_showKeys`, the text may begin with "[key] - " instead, and then nothing is stripped and the blind `Substring(2)` eats real characters.

I'll only strip the label when the node text equals it or continues with " : ". Failing that, when keys are shown, I'll strip the "[key] - " prefix built from `tagData.Key`. I'll remember whether the label was stripped. Only in that case do I drop a leading ":" and trim again, and otherwise I return the trimmed text as is. This avoids unchecked fixed-offset slicing. Tests should cover the label with the separator, label-only text, a longer label sharing the prefix, the key-prefixed form, and text with no known prefix.